In AnomalyDetector.ResolveStale, the loop variable over the per-series state entries is called `series`, but it holds a state object (Open, Under, Relearning), not a series. That misleads readers. Rename it to describe what it actually holds, with no change in behaviour.

ResolveStale walks `_states.Values` and, for each entry, checks whether an open anomaly has gone quiet for at least `_options.StaleAfter`. If it has, it emits a Resolved copy with ResolvedAt set to the last sighting and reason "stopped_monitoring". It then clears Open, zeroes Under and drops Relearning. The loop variable is named `series`, yet it carries the mutable detection state for a series rather than the series itself. Names that mix up the two make the reset logic harder to follow next to CloseAfterGap, which the comment refers to.

I rename the variable to `state` and update every use inside the loop. The comparison, the record that is built, the order of the resets and the return value all stay exactly as they are. Other changes that go with this are probably similar naming cleanups elsewhere, which I still need to check. No new test is needed. The existing stale-resolution tests should pass unchanged and show that nothing in the behaviour shifted.